When the weapon runs out of ammunition, the bullet counter shows only "0" instead of the loaded/reserve form "0/0". The reload sound also plays twice on an empty weapon instead of once. Both confuse players about their ammo state.

Today the weapon test expects the AvailableBullets text to read "0" once all 30 bullets are spent. It also expects ReloadSound to appear twice among sound.oneShots after the empty weapon is fired and a frame passes. Those expectations record current behaviour. The display should show both counts in the form "0/0", so the player can see the reserve too. The reload sound should fire a single time. The double play probably comes from the reload being triggered both by the empty fire attempt and again on the next frame. The exact cause still needs a look in the firing code.

I mean to fix the display formatting and guard the reload trigger so it runs once. I do not plan to filter duplicate sounds afterward. The test should pin the "0/0" text. It should keep the check that EmptyWeapons is the last one-shot after StartFire, and the Clones("Bullet") count staying at 30. It should count exactly one ReloadSound.